Loading M310 input files has two problems. When the user clears a gas or liquid file text box, the empty path is still accepted and passed on to ReadFile. The user should instead get the prompt asking them to choose the gas-mode or liquid-mode input files. Also, which branch LoadInpFile takes is decided by a member, IsGas, that is separate from the public gas/liquid mode flags. The new liquid/gas parameter tabs read those flags from the M310 panel manager. Loading and the tabs should follow one mode setting.

Today LoadInpFile branches on IsGas. This class also declares its own public IsGasModel and IsLiqModel auto-properties. It is unclear how IsGas relates to them, so the branch can disagree with the flags other code sets. The new input page enables its liquid and gas tabs from IsLiqModel and IsGasModel on CalcPanelManager_M310. I want one set of flags that both the tabs and file loading read. So I drop the duplicate declarations here and make the branch test IsGasModel. I still need to confirm that IsGasModel resolves to the shared flag from inside this class, and that nothing else wrote the local properties or IsGas.

The validation bug is separate. The checks on Text_Gas[0..2] and Text_Liq[0..3] only compare against null. A text box the user has emptied yields an empty string, which passes the check. That string is then added to InpFileFullNames and sent to ReadFile. I could trim or test for whitespace as well. However, string.IsNullOrEmpty is the smallest change that covers the cleared-box case, and it keeps the existing PlatException messages. Whitespace-only paths would still get through. I leave that to the file read.

Tests should cover a few cases. With IsGasModel set and any one of the three gas paths null or empty, LoadInpFile throws the gas-mode message. With the liquid branch taken and any of the four liquid paths null or empty, it throws the liquid-mode message. With all paths filled, loading proceeds as before. Another test should show that toggling the manager's mode flag changes which branch LoadInpFile takes.